The database context is missing sets for user–publisher links, commercial users by company, commercial company–publisher links and internal advertisers. It also has no way to list a bidder's ad formats. Repositories being written against the context need these tables exposed, plus a query for the distinct formats tied to a bidder.

The context in namespace Biding.Database ends its DbSet list with ResponseTimes and AggregatedResponseTimes. It has no set for UserPublisher, CommercialUserByCompany, CommercialCompanyPublisher or InternalAdvertiser. The repositories now being written, and the rebuilt Initial migration, probably expect those tables to reach the context. So I add the four DbSets. CommercialCompanyPublisher keeps a singular property name, which callers will probably depend on. I also add BiddersComplete, which just returns Bidders as an IQueryable so callers can layer their own filters onto it.

For GetAdFormats I join BidderParams to FormatBidderParams on IdBidderParam, then to Formats on IdFormat, and filter by IdBidder. One format can be linked to several params of the same bidder, so I apply Distinct before ToList. That way each format comes back only once. A test should seed two params of one bidder that share a format, plus a format belonging to another bidder. It should then check that only the first format is returned, and exactly once. An unknown bidder id should give an empty list.